The incident log page's query for label fields from sSafety.tLabelMaster is malformed: its FROM clause has a stray colon-style condition in place of a WHERE clause. The page should load the general labels, meaning those not tied to any cause, so the form can render them.

Right now the SQL string reads "FROM sSafety.tLabelMaster F : @AccidentInjuredCount >= 2 and OrgId = @OrgId ORDER BY FieldOrder". The colon is not valid SQL, so the statement probably fails before it returns any rows. Even if it parsed, filtering label definitions on an injured-count parameter makes little sense. What this form needs is the set of labels that are not attached to a specific cause. I'm replacing the filter with a proper WHERE clause, Isnull(CauseId, 0) = 0, so that rows whose CauseId is either NULL or 0 both count as generic. Ordering by FieldOrder stays as it is.

Dropping the OrgId filter is a real behaviour change: labels from every org come back. I still need to check whether tLabelMaster is org-scoped. I also need to check the code that builds this command. If it still adds @AccidentInjuredCount or @OrgId, extra unused parameters are probably harmless, but I should confirm that. A test should check that the query runs and returns only rows with a NULL or zero CauseId, sorted by FieldOrder.